The Companies service client proxy offers no way to look up companies from a list of VAT numbers, although the service contract now declares such an operation. Callers need this lookup available through the client, with the same request logging and error hooks as every other operation.

Today the client proxy for Community.Companies wraps each service operation in the same shape: it calls Channel.BeforeRequest with the operation name, forwards to Channel.Service, reports failures through Channel.OnError and rethrows, and always calls Channel.AfterRequest in a finally block. The service interface is gaining GetCompaniesByVATList, which takes a request carrying a StringListDataRecord of VAT numbers and returns a list of CompanyDataContract. A proxy class that implements that interface probably will not compile until it has the method too.

I'll add a virtual GetCompaniesByVATList that follows the existing template exactly, using the name "Community.Companies.GetCompaniesByVATList" in all three hooks, and rethrowing with a bare throw so the stack trace is kept. I'm not going to add any batching or filtering on the client, because the other wrappers leave that to the service. A test should check that all three hooks receive that exact name, that the return value passes through unchanged, and that on a fault OnError runs before AfterRequest and the original exception still reaches the caller.